The message classes across namespaces inherit from ProcessingInfoBase under inconsistent qualified names. Examples are blang.runtime.ProcessingInfoBase, XmlManagedMsg.ProcessingInfoBase and per-namespace copies. Every message type should derive from the single global ProcessingInfoBase so the hierarchy is uniform and unambiguous.

In this file, WebServiceBrowseReq and WebServiceFindFilesOption both derive from blang.runtime.ProcessingInfoBase. Sibling classes point to other bases for the same thing. In the databrowseMsg namespace, AdMiningBrowseReq uses databrowseMsg.ProcessingInfoBase, BrowseOptions uses XmlManagedMsg.ProcessingInfoBase, and other namespaces each have their own variant. That scatter means message types probably don't share one base. It also makes it unclear which definition a bare name resolves to. I'm moving everything to global::ProcessingInfoBase, and the global:: prefix ensures resolution skips any same-named type inside the enclosing namespace.

I'm only swapping the base type. The attributes, ProtoClass ids and fields stay untouched. Whether the global type offers the same members that blang.runtime's version did still needs a look, since overrides here could break. Generated-comment headers that name the parent should change as well. A test should build a WebServiceBrowseReq and check it is a global::ProcessingInfoBase, plus confirm XML/proto round-tripping still works.